The basic cJT wrapper controls (text edit, label, combo box, check edit, button, memo edit, link label) are being moved out of QuadaNix into the SeldaNex namespace so other projects can share them. Forms in QuadaNix that still construct them as QuadaNix types will stop compiling. They need to build and behave exactly as before.

In this form's setup code, the export and print options panel creates cb_exptype, lbl_exppath, txt_exppath, lbl_printdoc and chk_printdoc using fully qualified QuadaNix.cJTComboBox, cJTLabel, cJTTextEdit and cJTCheckEdit. Those classes now live in SeldaNex, so the qualified names no longer resolve. I change these constructions to SeldaNex and add a using for SeldaNex, the same as the other forms. Other controls in the same method, such as grouporientation as QuadaNix.cJTGroupControl, stay where they are. In sibling forms cJTDateEdit and cJTCheckedComboBoxEdit also remain in QuadaNix, so I must not do a blanket rename.

The field declarations for these controls probably name the types too. They either resolve through the new using or need the same qualification, so I still need to check them. Adding the using could make a name ambiguous if QuadaNix still has a class with the same name, which is worth checking. There is no behaviour to test. The project simply has to compile, and the export and print options panel has to render and hold its values as before.